Two inventory bar problems need fixing. First, when an item with more than one enabler is given while its slot is scrolled out of view, the pickup should still land and disappear, and nothing should throw. Second, a socket that is disabled and enabled again while still wanting an item should raise the bar again, just as it did before it was disabled. Today either case can leave the player stuck or without the bar.

An item can have several enablers, as the key does here with inv_key and inv_key2. If inv_key is already set and inv_key2 is then given, the pickup actor flies toward the item's slot. When the bar is scrolled so that only eye and gem show, that slot is off screen. The landing code probably expects a visible slot. It likely either throws or never finishes, so "Inventory Pickup Actor Key" stays in the scene. I need to check how the landing picks its target. It should accept a slot that is scrolled out of view and simply end the flight and destroy the actor. The bar must stay lowered, at -400 in this setup, not rise just because of the give.

The second problem is in EyeCatcher. The bar probably counts or registers the catchers that want something, and raises itself while one of them does. A catcher that is disabled likely unregisters, and enabling it again does not register it, so the bar never rises. The registration should happen on enable and be undone on disable. It should not be done once at start, because then a re-enabled socket with m_eyeLeft set is still ignored.

One test should cover both cases in order. Set inv_key, inv_eye and inv_gem, and check that the visible icons are eye and gem. Run the give and check that the actor is gone, the bar stays at -400 and there are no exceptions. Then turn the socket off for a step and back on, set its m_eyeLeft to eye, and check that the bar rises to -300.